The paging SQL builders in the entity classes all store the finished query in a local variable, such as sqlSelect or sql, and then return that variable on the next line. This pattern appears in dozens of methods across the Security, AI and Master entities. It adds noise, and it is the kind of thing a static-analysis rule flags as an unnecessary assignment before return. I want these builders tidied so they return the query directly. The SQL they produce must not change in any way, and nothing should change for callers.

In this file, two methods build a paged select over DB_NAME_SECURITY_PERMISSION_VIEW. One uses row_number with a trailing LIMIT clause when limit is positive. The other uses a "top {limit}" prefix and the with(nolock) hint. Each first normalises orderbytag to "asc" unless it is "desc", and falls back to DB_PERMISSION_NAME when orderby is empty or not contained in DB_NAME_FIELDS. Each then interpolates the query into a local called sqlSelect and immediately returns it. The local does nothing.

The fix is to return the interpolated string directly. I am keeping the text character for character, including the odd double spaces and the leading space, because the SQL must stay identical. The intermediates skip, limitString and top stay as they are. They carry meaning and are not just echoed back, so inlining them would only make the long interpolated line harder to read. I am also not merging the two methods or rewriting the paging logic. That would go well beyond a cleanup, and the other entity files follow the same per-dialect layout. The same edit applies to the schedule task queue, table description, DMS folder and file, book file view and publish video builders. In those files I keep the existing comments next to the returns.

Behaviour should not change. Edge cases such as limit being 0 (no LIMIT or top clause here) or start being 1 (skip is 0) follow the same arithmetic as before. A test could pin the exact returned string for a sample sqlWhere, orderby and limit. Run before and after the edit, it would show that the text is byte-identical.